In the breech rifle's two-handed grip logic, the local flag that checks for a live chambered round is named as if it decided whether the breech may be manipulated. That misleads anyone reading the hammer/breech clipping check. Rename it so it says what it tests, with behaviour unchanged.

Right now, in the grip-distance handler, the flag canManipulateBreech is true when Chamber is not null, Chamber.IsFull, and the round is not Chamber.IsSpent. That is simply "there is a live round". It feeds into chamberedRoundClipping, along with m_isHammerCocked and m_state being HammerBackBreechClosed, and that in turn decides resetDistance. The name suggests a permission check on the breech, when it only describes the chamber's contents. Someone could easily reuse it wrongly or misread the clipping condition as inverted.

I'm renaming it to hasLiveRound and leaving the expression exactly as it is. It's a local, so no other code is touched. The rest of the logic stays identical, including the null check on Chamber coming before IsFull and IsSpent. I'm not adding a helper property, because the flag is only used in this one place. Nothing new needs a test. Existing behaviour around resetting m_lastDistanceBetweenGrips should stay the same.